When several amenities from a linked model are picked together, through the "Select amenities" pick used by the calculation dialog, the label dialog and the group form, after the plug-in has emptied its entity caches, each amenity comes back as a host amenity placed at the link's own coordinates. The calculation then reloads the selection and looks for these amenities in the host, where they do not exist. The multi-item pick should return each linked amenity as belonging to its link, as the one-item pick already does, so the reload finds it in its correct position.

The several-item pick builds an element map from the user's selection, returns null if the map is empty, and then wraps each entry. The one-item pick wraps linked amenities through the link cache, `linkedModelAmenitiesById`. The several-item path seems to trust that this cache is already filled. Once `RevitHelper.ResetEntityCachedValues` has emptied the entity caches, the cache is null. Each picked element then falls through to host handling and keeps the link's own coordinates. The amenity loses its link identity, and a later `GetAmenity` reload searches the host and finds nothing.

My fix is to refill the cache before the loop over the element map. I will do this only when `EnableSelectEntitiesOnLinkedModels` is on and `linkedModelAmenitiesById` is null, and I will call `GetAllAmenities(IncludeRegisteredEntitiesOnLinkedModels)` to do it. That mirrors what the one-item pick relies on, so both picks go through the same source. I considered adding a separate link lookup inside the loop for each element. That would duplicate the transform and registration logic that `GetAllAmenities` already owns, and it could drift from it. The null check keeps a warm cache untouched, so the extra cost only falls on the first pick after a reset. When link selection is off, nothing changes, which is right because link entities are not offered then. I should still check whether other multi-pick paths, such as windows or rooms, have the same gap. I will leave those for a separate look rather than widen this change.

The test needs to reproduce the failing order exactly. It creates a host file from house.txt with the windows, rooms and floors stripped out. It adds a block document as link 60 at origin 100,0,0 and turns on both `IncludeEntitiesFromLinks` and `SelectEntitiesFromLinks`. It registers amenity 20 of link 60 in the database, deletes the temporary directory, and resets the entity caches. It then feeds "60:20" to the console-driven pick and calls `GetFromCommand("Select amenities", false)`, then `Reload`.

The test checks three things. Exactly one amenity comes back. Its `LinkedModelId` is 60. Its inner face centre X equals 110 ft in meters, because the floor centre sits 10 ft east inside the link and the link is offset 100 ft. The coordinate check matters: it catches the specific failure where the amenity was placed at the link's own coordinates, which a check on the ID alone would miss.